The byte buffer that every host message is built and parsed with is still called Ju, a name that says nothing about what it holds. One file already works around this by aliasing it to FieldList, so the same type goes by two names depending on where you read it. I want a single, readable name used consistently in every file: in field declarations, method parameters, overrides and locals. Message layout, framing and parsing must behave exactly as they do today. This is a readability fix only, so that people working on the processors stop having to translate names.

In this file the connection class keeps two buffers, duq and e, as Ju. Almost every framing method takes a Ju: i and R send a request (R first logs through cs when y is set), d sends and then calls p, x runs a full transaction under lock, h inspects the first byte for STX (2) or 130, and cB and cF pull the raw bytes out with F(). The class also builds Ju instances locally: the ACK packet in cP, the parity-error text that is thrown as ru 524, and the two working buffers in s. None of this logic needs to change. The only issue is the name of the type these members are declared with.

The naming is now inconsistent across the codebase. One file already reads Ju as FieldList through a using alias, while every other file, this one included, still spells it Ju. I prefer to give the type a single name everywhere over adding the same alias file by file. Aliases would leave the declaration itself under the old name, and each new file would have to remember the alias. Renaming the type, which probably happens where Ju is declared and still needs a look, makes FieldList the real name. Once that is done, the existing alias has to go. If Ju no longer exists, `using FieldList=Ju` would not resolve. The other aliases in that file, such as ServerResponse=ru and StringList=rb, stay as they are.

Several places need care. Many processors override Dr, and one overrides cK, all with a Ju parameter. Their signatures have to change together with the base declarations, or the overrides will stop matching and the build will fail. One file writes the type fully qualified as calvirix.Ju, so a plain search for a standalone Ju could miss it. Locals declared first and assigned later, such as ag in s and al in the Dr that writes "OR", need both the declaration and the new expression updated. The members called on the buffer (E, F, Qx, i, u, h, Y, V, Q, k) keep their names, so call sites should compile unchanged. Anything outside this project that refers to Ju by name would break and should be checked.

Other files not yet in view probably still mention Ju. I want to search the whole project for every remaining use, including generic arguments, casts and XML doc comments, before I consider the rename complete.

For verification, the main check is that the solution builds with no references to Ju left. Behaviour should be pinned by existing or new tests that exercise the framing path without a host. Useful cases are that cP still produces the ACK byte 6, that h still recognises 2 and 130 as a leading byte, and that a parity failure in received data still raises ru 524 with the same message prefix. A round trip through s and cs should produce identical bytes before and after the rename.